Two bugs in the main form. After someone opens print preview, a later print no longer sends a page to the printer. After a search that finds nothing, the "no such card" message appears, but the toolbar (next page, department and template boxes) then stops responding. Both should keep working as they did before.

In the preview path, after setupPrinter, ppDlg.ShowDialog() runs against prntDoc. The preview dialog installs its own print controller on prntDoc and does not restore the original one. Any later prntDoc.Print then renders into that preview controller and no page reaches the printer. Doing a full setupPrinter again before each print is an option, but the narrower fix is to read prntDoc.PrintController before ShowDialog and put it back right after. A test should open a preview, then print through the accept button of prntDlg, and check that a page arrives with the red label at the expected spot. The page-capture helper also needs to fail plainly when no PDF ever appears, instead of failing later on a null path.

In the search handler, allowEvents is set to False before FetchSearchData. The zero-row branch shows the message box and exits, and allowEvents stays False. From then on, every handler that checks it ignores the user. I'll set allowEvents back to True in that branch before Exit Sub and adjust the nearby comment to match. The test should search for something that doesn't exist, then click next and expect "2 of 4". After that, a search that does match should still select its department and template.